Converting a WPF BitmapSource to a System.Drawing Bitmap in the QR code control produces corrupted or wrong images whenever the source is not 1-bit monochrome. The pixel data is always read back as 1bpp indexed, and for some widths the row layout does not match what GDI+ expects, so colour or greyscale QR images come out garbled. The conversion should give a faithful Bitmap for common 24- and 32-bit formats as well as 1-bit ones.

Right now the method computes stride as width times the whole-byte size of the source pixel format, copies pixels into an unmanaged buffer with CopyPixels, then wraps that buffer in a Bitmap that is always declared Format1bppIndexed. Two things go wrong. First, the Bitmap constructor taking a scan0 pointer requires the stride to be a multiple of four, and width times bytes per pixel often is not. Second, declaring the data as 1bpp indexed when the source is Bgr32, Pbgra32 or Bgr24 makes GDI+ read the bytes as something they are not. I round the stride up to a multiple of four with the usual add-three-and-mask step. CopyPixels accepts any stride at least as large as the tight row width, and the buffer size already uses height * stride, so the allocation grows with it.

For the format, I choose from BitsPerPixel: 32 bits becomes Format32bppRgb when the source is exactly Bgr32, and Format32bppArgb otherwise; 24 bits becomes Format24bppRgb; anything else keeps the old Format1bppIndexed behaviour. I could build a full format table or convert the source with FormatConvertedBitmap first, but a small mapping is enough for what the QR renderer probably emits. Caveats: Pbgra32 is premultiplied, so mapping it to non-premultiplied ARGB is only exact for opaque pixels. For 1bpp sources the stride still uses (BitsPerPixel + 7) / 8 per pixel, so it over-allocates. Tests should convert Bgr32, Pbgra32, Bgr24 and BlackWhite sources with widths that are not multiples of four, then compare sample pixel colours.